The command classes in the patch installer assign their file-existence guard through a field named `_preondition`, a misspelling of "precondition". The typo appears in every command builder: replace, COM replace, add, restore, overwrite and registry. It makes the code harder to read and search. The field should be spelled correctly everywhere, and install and uninstall behaviour should not change.

Here, `BuildInstaller` and `BuildUnInstaller` create a `CommandReplaceCOM` and set its `_preondition` to a `ConditionFileExists`. The installer checks `patchFileInfo.Target` and the uninstaller checks `patchFileInfo.Backup`. The field is probably declared on a shared command base class, since `CommandReplace`, `CommandAdd`, `CommandRestore`, `CommandOverwrite` and `CommandCreateRegistry` all write to the same name. Renaming the field therefore has to happen in one step. The declaration, wherever it lives, and whatever code reads the field before running `_command` must be renamed to `_precondition` together with every builder, or the build breaks. I'll search the whole project for `_preondition` so no reference is left behind.

A plain rename is better than adding a correctly spelled alias next to the old name. An alias would leave two names for one concept. Which condition each builder assigns, Target or Backup, stays exactly as it is, and so do the task lists and their order. A test should confirm that installing is still skipped when the target is missing, and that uninstalling is still skipped when the backup is missing.